In the report tests, the fully qualified references to the web report classes (the EventLog module and BuyPQSendList) no longer bind to those classes under the test namespace. The test project has to compile again, and these two checks should keep exercising the real report module code.

The tests live in namespace Enterprise.Tests.TelriDorReport and write names like TelriDor.Web.ReportModules.EventLog.EventLog and TelriDor.Web.ReportModules.Buy.BuyPQSendList.BuyPQSendList. C# resolves the leading TelriDor by searching outward from the enclosing namespace: first Enterprise.Tests.TelriDorReport, then Enterprise.Tests, then Enterprise, and only after that the global namespace. If a namespace or type called TelriDor becomes reachable somewhere in that chain, it probably shadows the top-level one, and the lookup fails or binds to the wrong thing.

Prefixing global:: anchors the lookup at the root, which fixes it exactly where it breaks. A using directive or alias is the other obvious fix, but it would change resolution for the whole file, and a bare EventLog could collide with other types of that name. I still need to check the rest of the test project for the same unqualified TelriDor. pattern. The assertions themselves stay as they are: DeleteLog with a January 2024 range returns -1 while logged in, and GenerateBuyQCBill(null) yields a single result whose status is GenBillOutputStatus.Fail.